When several visible windows share the same name, WaitForWindow returns the one with the highest id and assumes it is the newest. After Mono closes a message box, its buttons can stay mapped. The highest id can then be a stale leftover instead of the window actually on top. The function should return the topmost match so automation acts on the real window.

Right now WaitForWindow filters VisibleWindows() by exact name and converts each key to a Long. It then returns the maximum as a string. That relies on window ids growing over time, which doesn't hold: a window that appeared later can have a lower id than a stale one. Stacking order is what matters. The last match in VisibleWindows() is probably the one stacked highest, if that function returns windows bottom to top as the window system lists them. I still need to check that ordering, along with whether the key-value pairs it returns keep insertion order.

Keeping the keys as strings and taking the last match also removes the CLng conversion, so an odd id format can no longer make it throw. Callers should be unaffected, since they still get an id string or "" on timeout. A test should give VisibleWindows two same-named entries where the lower id comes later, and check that the later one is returned.